When the firmware download cannot run, because there is no connection, a network error or an unexpected error, the client falls back to a fixed local folder that has nothing to do with the device. The fallback should instead find the firmware last downloaded and extracted for that device, so an offline update can still use it.

Today each failure path in the download routine (no internet, WebException, generic Exception) calls GetLocalFirmwarePath with no arguments. That method always looks in defaultConfigPath combined with "Firmware_Extracted". Downloads are extracted per device, probably by DownloadZipFileAsync into a folder named after the device under defaultConfigPath. If so, the fixed folder is probably never filled, or it is shared by all devices, so the fallback finds nothing or the wrong image. I will pass the device string into GetLocalFirmwarePath and look in defaultConfigPath combined with device. This mirrors where the extraction writes, which I still need to confirm in DownloadZipFileAsync.

I will update all three call sites together. The Directory.Exists check stays, so a device with no earlier download still takes the missing-firmware path. Tests should check that after a simulated WebException, and also in the no-connection case, the returned path is the device's own folder when it exists. With no earlier download, the method should behave as it does today when the folder is missing.